Several local variables in the window-level code have names that say nothing about what they hold. The value read back from the saved "cua_so" config, the flag for whether a valid --muc override was given, and the base level captured for the fullscreen calculation all have short names that are unclear next to the Vietnamese names around them. Anyone reading the level-selection or Alt + Enter logic has to trace each one back to learn what it means. I want these locals to have descriptive names. Behaviour must stay exactly the same, including the keys written to the output object.

Today the level-selection code reads cs0["muc"] into a local called thn. It then turns that into nho, accepting either a JNum holding an integer or a plain int, and otherwise uses -1. Next it checks the --muc argument. The result goes into ep2, which is true only when the argument is non-empty, parses as an integer, and lies between 0 and cac.Length inclusive. When ep2 is true, nho is replaced, and ep2 is also written out as "muc_ep". In the Alt + Enter path, toanNen is copied into a local nnat before the OnUi lambda passes it to ToanMan. None of these names tells the reader what the value is, and that is the whole problem.

I'll rename thn to luu, because it is the remembered value. I'll rename ep2 to coEp, because it says whether there is an override. I'll rename nnat to nenDat, because it is the base level just set. I'm only renaming, not restructuring. The local copy of toanNen probably exists on purpose, so the lambda captures a fixed value and not something that may change before the UI thread runs it. That copy stays; only its name changes. Likewise, the JNum/int handling stays as it is, because the comment explains that both forms really occur: JNum after reading the file, int after WinApply writes the in-memory config.

The edge cases come from the rename itself. Each new name must not collide with or shadow another identifier in the same scope. The string keys "muc" and "muc_ep" must stay untouched, because they are output, not variable names. The capture inside the OnUi lambda has to refer to the renamed local and not fall back to toanNen. The same cleanup is happening in neighbouring files with other unclear locals, so the names here should follow that Vietnamese, descriptive style.

A build plus the existing behaviour checks should be enough. A test should still confirm the documented fallback: with vua = [T, T, F, F] and nho = 3, the result is 1. It should also confirm that a valid --muc value, including one equal to the number of levels, forces the level and sets "muc_ep" to true. An out-of-range or unparsable value should leave "muc_ep" false. Alt + Enter should still pass the newly set base level to ToanMan.